The account tests are flaky when they click a button that appears on a screen. Today a test waits until the screen text shows the button, then sends the click as a separate step. The button can still be inactive at that moment, or the screen can move on in between, so the click does nothing and the test later times out. We want these tests to click a button the way a user would: keep trying until the click actually lands. The test should also keep the screen it saw, so it can still assert on it.

Right now the blind-phone and switch-account tests do two things. First they call ScreenWith with something like "blind_btn [button]" or "welcomeBack_guest_UI" and wait for that text. Then they call Do("click ...") on its own. The wait only checks that the text appeared in some dump of the screen. It does not prove the button will accept a click when the click command runs. When the game answers the click with "no active button", nothing retries, and the test then hangs on a WaitFor that never matches. In the switch_btn cases the code also checks the welcomeBack screen text just before clicking. I want that check kept, so the screen returned by the click has to be the one the test looks at.

I'll give GameRun a helper, ClickWhenShown(name, seconds = 60). It loops: it sends "show", then "click name", then "wait 0.1", and reads the output until the "> wait 0.1" echo. If that chunk does not contain "no active button", the click took effect, and the helper returns the chunk, which includes the shown screen. Otherwise it tries again until the time runs out, then throws an XunitException that names the button. I could instead make ScreenWith stricter or add a fixed delay. But a delay only shrinks the race, and ScreenWith is also used for pure screen checks that should not click anything. Treating the game's own refusal as the signal to retry is the direct fix.

The call sites change to match. Where the click was bundled with typing in one Do call, the click moves into the helper and the typing stays in Do. In the switch tests the Assert.Contains now runs on the string the helper returns. That works because "show" runs in the same round as the successful click. One edge: "show" comes before the click, so the returned screen is probably the one just before the click, which is what the asserts want. Another: a click refused for any other reason is still treated as a success. Other tests that use the ScreenWith-then-click pattern probably need the same change, and I still need to look at them.

The tests themselves pin the behaviour down. Each flow must get past the click to its server response, for example "blind_rsp_CN" ok, "failType" -1, or login_UI appearing. The welcomeBack asserts must still hold on the screen the helper returns.